The positions panel still reaches the shared settings XML document through the old Resources.SettingsXml accessor. When it builds a history query, it also sets the time frame through an opaque method call instead of the query's normal property. Other panels (dividends calendar, back-tester, account selection) now go through Charting.SettingsXmlStore and use plain property and event syntax. This panel should follow the same convention, so that settings are created against the one shared document and the code stays readable and consistent across panels.

Right now the panel's XmlSettings getter builds four child elements: buyersTable, sellersTable, balanceTable and totalTable. It creates each one through Resources.SettingsXml.XmlDocumentProvider, appends the matching table's StateXml, and attaches it to the base settings element. Further down, the history query is set up with an account, an instrument, a Parties.TimeFrame(0, 4), from/to ticks, and a subscription flag. The time frame goes in through a method whose name, __n899b3e39b712f549fc2ed9e0, says nothing about what it does.

The other panels are moving to Charting.SettingsXmlStore.XmlDocumentProvider as the single place to get the document, so I'll point this panel there too. If elements were created from a different XmlDocument than the one owning xmlSettings, AppendChild would probably throw, and the catch around this block would quietly drop the state. Going through the same store as the base settings avoids that.

For the query, I'll assign query.Options directly instead of calling the opaque method. I'm assuming that setter does the same job, which I should confirm against the query type. I'm keeping the same pattern as the sibling files, such as the verticalScrollBar.Maximum assignment and the ProductAdded event subscriptions. I'm not restructuring the try block or changing element names, because saved layouts depend on those exact names.

A test should serialize the panel's settings and confirm that all four table elements appear under the settings element with their state attached. It should also confirm that a history request still carries a TimeFrame(0, 4) option. Any remaining references to Resources.SettingsXml elsewhere in the project still need a look.